The round-trip editing test in the run editor tests is hard to read and misses an important edit. After moving the melting curve it checks the program order with a dense one-line assertion. It never adds a program and then deletes it. It also calls UpdateDomainModel by hand before saving. The test should instead exercise a program added and removed again through the presenter, and should rely on saving alone to carry the view's state into the saved run. That way it covers the path a real user takes.

Right now, after presenter.MoveProgram(false), the test asserts the melting curve's position with one line. That line walks indices 0 to 3 through view.SelectProgram, collects the names and looks for "Melting Curve". It changes the selection as a side effect, so it is hard to follow. Its check is also already covered by the final assertion that edited[3] starts with "Melting Curve x1: ". Later the test calls presenter.UpdateDomainModel() by hand before Programs(view, 4) and shell.Save. That call hides whether saving pushes pending edits on its own.

I replace the index assertion with a new edit: select program 0, add a predefined program with AddPredefinedProgram(0), then delete the selection with DeleteProgram(view.SelectedProgram). This relies on the new program being the one selected after it is added, which I should confirm. The net count stays at four, so Programs(view, 4) and the expected order remain valid. I also drop the explicit UpdateDomainModel call, so the test shows that Save by itself keeps the edits. If it fails, the save path needs fixing rather than the test.